The calculation runner in ImportWizard no longer works against the current plug-in and desktop APIs, so calculating results is broken. Its calls to the progress notification, the SAAM provider, the data hub and electronic signatures use arguments, enum members and members that do not match what those components offer. Results authorship is also checked for a calculate operation that the signatures layer does not know about. Calculation should work again end to end: show progress, check authorship as for saving, refresh the results view, print automatically and show the right notifications.

The runner is out of step with the APIs it calls. It awaits ProgressNotification.RunAsync with a moveToBackgroud argument. After a calculation it calls DataHub.RefreshResults(!isRecalculation, fullyRestored: false) and passes calculationQuiet to PerformAutomaticPrintOnCalculation. It calls SaamProvider.Display with markAsSeen and fitToBrowser named arguments and uses SaamMessageType.CompactWarning. It asks ElectronicSignatures.ResolveResultsAuthorshipPermission with checkSignatures and AuthoredOperation.Calculate. The AuthoredOperation enum has only Save, Export and Print, so that last call cannot be right as written. The other names probably no longer match their current signatures either, and each needs checking against its declaration.

Authorship for calculation is a real gap, not just a rename. A calculation stores its results as their first version, so I add Calculate to AuthoredOperation and map it to Operations.ResultsAuthorshipForSaving in the auditing switch. I could call the check with Save instead, but then audit entries and the "calculate / calculated / calculating" wording in messages would misreport what happened. The formatting helpers get cases for the new member. Without them they fall back to an empty string rather than throwing. The comment that speaks of "the three named members" becomes wrong and needs rewording.

For refreshing, the data hub already has RaiseResultsVersionChanged, which invokes the refresh-requested handler, but it is private. I make it internal and call it directly after SetCalculatedState. For the print call I pass isCommandLineArgInvocation: false, and for the signature check isDocumentReadOnly: false, keeping the same positional values. The SAAM calls pass plain true, false positionally, as the other call sites in the desktop core are being changed to do. CompactWarning becomes Warning. I add a SaamMessageType alias pointing at NormeRex.PlugIns.Saam, probably because the bare name is ambiguous in this file. I also add a HasCalculatedResults helper that checks Settings.Results?.Versions for any entries, for guards that need to know whether results already exist. In the same namespace, a SampleInfo construction uses Layout.UnusedType, which I point at LayoutDetails.UnusedType.

There are some edge cases. RunAsync now gets immediately: true, but the comment above it still says progress is moved to the background before work is queued. I need to see whether that still describes the behaviour and reword it if not. The existing note that a failed QueueUserWorkItem would leave the completion unset stays as it is. Also, RefreshResults took !isRecalculation and fullyRestored, while RaiseResultsVersionChanged takes no arguments. Whatever difference the first-calculation flag made to the refresh probably needs a look in the handlers.

Tests should pin down four things. AuthoredOperation.Calculate must map to ResultsAuthorshipForSaving. Its formatting helpers must return "calculate", "calculated" and "calculating". A successful calculation must raise the results-version-changed event and then call automatic print with the first-calculation and not-recalculation flags. A refused authorship check should discard results and show the save-forbidden warning as a Warning.